The already-bought-tip window (Window_AlreadyBuyTip) works, but its code is hard to follow. Results are parked in throwaway locals named tipsInfo through tipsInfo5, num, flag, array and text. One local shadows the m_MissionId field. One boolean is set only so the next if can test it. IsCanBuy builds its answer the long way round. I want the class cleaned up so the navigation, unlock and reward logic reads plainly, with the same behaviour for players: the same panels and buttons shown, the same tips saved and unlocked, and the same ad and reward flow.

Right now the window calls CheckBuy(), EnterFisrtTip(), IsCheckOk() and TipManager lookups and stores most results in a local that is read once, straight after. Most of these are tipsInfo, tipsInfo2 and so on. Awake keeps a RectTransform only to read anchoredPosition from it. The open handler declares a local int m_MissionId and then copies it into this.m_MissionId. IsNowMissionAreadyBuyTip wraps a comparison in a ternary that returns true or false. OnBtnBuyPuzzles tests the result of EnterFisrtTip() and has an empty body. None of this is wrong, but it hides what each branch is deciding.

I will inline the single-use locals. Each call keeps its place and still runs exactly once where it ran before. This matters because CheckBuy and EnterFisrtTip are probably not pure. OnBtnBuyPuzzles therefore still calls EnterFisrtTip(), just as a plain statement, since it is likely to have side effects. Where a value is used more than once, I keep a local and give it a meaningful name. In the next-image path and the ad callback the tip from CheckBuy() feeds both SaveTipData and NowUnlockImage, so it becomes nextTip, and the follow-up one becomes secondTip. In the unchecked-tip search, num becomes uncheckedIndex. The swap temp in the sort becomes id. The split condition arrays become operationNames.

Two spots need real care rather than renaming. In the next-image method, flag is set to true only inside the block where nowIndex < nowMisAreadyBuyTipIDs.Count. It is then tested straight away, so I can merge the two blocks, as long as the early return stays inside the merged branch and the CheckBuy/ad path still runs only when the index has run past the list. In IsCanBuy, result starts true and becomes false only when no operation is missing. That means the method just returns whether some operation in the condition is not yet done. I return that boolean directly, named notDone, and keep the early break.

One ordering detail: in the branch that shows the last image, CheckBuy() currently runs before m_BtnNextImage is activated. Inlining moves the call after that SetActive. I would like to confirm that CheckBuy doesn't depend on that button's active state. It probably just picks the next unbought tip from data, but that still needs a look. IsCheckOk keeps its full loop without a break, so its result stays the same.

The same tidy-up suits neighbouring scripts that I am touching alongside this one. In the others there is an unused Window_Bag lookup, a duplicated Bag assignment, and flag locals in an Update timer. There is also a counter incremented through a temporary where a compound assignment would do, and a new Vector2 rebuilt from an existing anchoredPosition. I'll clean those up the same way, without changing what they do.

Tests should pin down observable state, not structure. For a mission with no bought tips, ShowTyep hides or shows the tip and first-buy panels exactly as before. With bought tips, the visibility of m_BtnPreImage, m_BtnNextImage and m_videoImage matches for these cases: all tips checked, the first unchecked tip at index 0, the last tip unchecked, and stepping next past the end. IsCanBuy should return true exactly when at least one condition operation is unmet. In the BuyAllTips/white-bag path and the successful-ad path, the same tip IDs are saved and unlocked, including the second tip when CheckBuy still returns one.